CookieHelper's Set and Get take encode and decode flags, but today they URL-encode and URL-decode every value no matter what the caller passes. A caller that wants to store or read a cookie value exactly as it is has no way to do so. The flags should be honoured. Encoding should stay the default behaviour the class describes.

Right now the setter always wraps the value in WebUtility.UrlEncode, even though an isEncode parameter is probably in its signature. The same goes for Get: it takes isDecode and ignores it, always running WebUtility.UrlDecode on the cookie value. So the flags are dead. Any caller that passes false still gets its value transformed, and a raw value that holds '+' or '%' comes back changed.

The fix is to branch on each flag. When isEncode is true, the setter encodes value ?? "". Otherwise it stores value ?? "" unchanged, so null still turns into an empty string. The request-side copy keeps reusing cookie.Value, so it matches whatever was written. When Get is asked not to decode, it returns cookie.Value as-is, and a missing cookie still gives null. I'll also update the class summary to say that encoding is the default, not a given. Callers that rely on round-tripping need to pass matching flags, and the call sites still need a check. A test should pin down that a value with '+' or '%' survives a raw set and raw get unchanged, and that the default path still round-trips.